If the player pauses and then resumes before making the first tap that starts the game, gold afterwards comes in faster than it should, as if two income streams were running. After a resume like that, gold should accrue at exactly the normal rate.

SpawnGold runs as `while (true)`. It only leaves the loop when `fortHealth <= 0`. While the game is paused it skips the `gold += goldSpawn` step but keeps looping. My guess is that resuming starts SpawnGold again. If that happens before the first tap, the loop started by the resume never stops, and a second one begins once the game really starts, so gold is added twice per tick.

I could store the coroutine handle and call StopCoroutine before every start, or add a check in the resume path. The simpler option is to make the loop condition `while (gameStart)`. A loop started before the game begins then ends at once, and any loop still running after the game ends or restarts also stops. I still need to confirm that `gameStart` is set to true before the real start launches SpawnGold, or the real loop would end too. The test buys a fishery upgrade, taps pause and then resume, checks that the wave number is 1, and then asserts that waiting 5 units adds exactly 5 gold. That fixes a single income stream.